When an effect has a nonzero venomSpineSkinID but its assetId has no entry in EffectDefine.DicEffectSpineId, building the effect fails on the dictionary lookup for the skin id. In that case the effect should build normally with no spine model attached, rather than erroring.

Right now the outer guard lets us in when either DicEffectSpineId contains assetId or venomSpineSkinID is nonzero. Then we search for a descendant named "spine", and if we find one we read DicEffectSpineId[assetId] directly. So a venom skin without a table entry reaches the indexer with a missing key and throws. The comment above the block already admits that such a case has no key to read. I could narrow the outer condition, but venomSpineSkinID is probably there on purpose and I don't want to change when the slot search runs. Instead I'll make the skin lookup a TryGetValue and fold it into the modelSlot != null check. When the key is missing we skip creating tposeRoot altogether, so no empty object is left parented under the slot.

I'll update the comment to say that case attaches no model. A test should cover three things. First, a venom skin id with no table entry and a spine child present: no exception and no tpose root. Second, a table entry with a spine slot: the same skinId drives modelId and exInfo as it does today. Third, a table entry without any "spine" descendant: that path should still be skipped.